Several places in the terminal status and request-handling code still fetch text from `AuxStrings.z` with bare numbers, such as 313, 310, 348, 311, 30 and 307, or with the loose constant `p7`. Nearby code already uses named entries from `AuxStrings.s`. With bare numbers, a reader cannot tell which message or JSON key is meant, and a shift in the string table can break the code without any warning. I want every lookup in this file to go through a named entry. Behaviour must not change at all: the same strings, keys and comparisons as today.

Today this file mixes two styles of lookup into the same string table. Some calls use a named member cast to int, such as `(int)AuxStrings.s.soapdPOSBusy` or `(int)AuxStrings.s.requestop`. Others pass raw numbers. The raw numbers cover several jobs:
- the message when `RequestReset` is set (313);
- the fraud messages chosen by the `Frauded` level (310, 348, 304 and 305);
- the JSON keys used with `SetJsonValue` for the ticket summary, recovery token, info and total (311, 349, 350 and 306), plus `p7`, a status value that decides whether the inventory is attached;
- the status value that decides whether the ticket is attached (28);
- the five-character status prefix that resets `currentState.Action` when `OnlyEmv` is set (307);
- the request-type comparison against `c` (30).

The problem is not a wrong result but opacity. Nothing in the code says what 311 or 30 means. If an entry is ever inserted or reordered in the table, these sites will quietly point at the wrong string, and the compiler will not catch it.

My plan is to give each of these indices a descriptive member in the `AuxStrings.s` enum and use `(int)AuxStrings.s.xxx` at every call site, matching the existing style. The names I have in mind are `msg_reset`, `msg_frauded`, `msg_frauded_first`, `msg_frauded_collect`, `msg_blocked`, `ticket`, `recovery`, `info`, `total`, `status_ticket`, `inventory` and `ended`. Index 30 is a special case. The same block compares `c` with `z(30)` and then immediately reads the token with `AuxStrings.s.requestop`, so 30 is probably the value of `requestop` already. I need to confirm that before reusing the member rather than adding a duplicate.

I also considered leaving the numbers and adding comments, or pulling each string into a local const. Comments drift out of date, and consts would split the table into two sources of truth. The enum is the mechanism the rest of the file already relies on, so extending it keeps one place that maps names to indices.

The main risk is getting a value wrong. Each new enum member must have exactly the number it replaces, and `inventory` must equal whatever `AuxStrings.p7` holds today. The enum is probably positional, with implicit values, so adding members in the middle could shift every later member, including ones already used here like `stypes` or `some_failed`. I will give the new members explicit values, or at least check the resulting numbering, rather than trust the insertion order. Once `p7` has no callers left, I need to decide whether to keep it. That depends on whether other files still reference it, which needs a look.

The work happens in two places: the enum definition in the `AuxStrings` type, and this file's call sites. Other files that use the same raw indices could be migrated in the same spirit, but that is optional for this task.

A test should prove that behaviour is unchanged. Asserting that each new `(int)AuxStrings.s` member equals its former literal would catch any numbering mistake. That means 313, 310, 348, 311, 349, 350, 30, 304, 305, 28, 306 and 307, plus the value of `p7` for `inventory`. Beyond that, a status-building test with `Frauded` set to 0, 1, 2 and the default case should check:
- the chosen `st.Msg`;
- that the ticket, total and inventory keys appear in the JSON for the matching `t.status` values;
- that `Action` is reset for the ended prefix when `OnlyEmv` is true.